When a sign-up form page is built with one of its parameterless constructors, the fresh parent view model it creates can be garbage-collected at any moment, and the page's Parent then unexpectedly becomes null. Such a standalone page should keep its own parent alive for as long as the page lives.

Right now SignUpFormPartBaseVModel keeps its Parent only through a WeakReference<SignUpVModel> in _vm. The doc comment says Parent returns null once the referenced model is gone or after ViewDestroy. That is fine for the (id, parent) constructor, where the parent is probably owned elsewhere. But the two constructors that create a brand-new SignUpVModel with NavigationService, or with a resolved IMvxNavigationService, hand it only to the weak reference. Nothing else holds it, so the collector can reclaim it and Parent turns null in the middle of the page's life.

I will add a private strong field that is set only in those two constructors, alongside the Parent assignment. That way the joined-form constructor stays weak and cannot leak a shared parent. Making _vm strong for every case would change that joining behaviour, so I am not doing it. I still need to check whether ViewDestroy should also clear the new field so the "null after ViewDestroy" contract holds. A test should force garbage collection on a page built without a parent and assert that Parent is still non-null.